Three things in the capture controller fail on ordinary input. First, building the column definitions throws when no mask exists for the chosen name. Second, GetIndexFieldDefinition throws for a folder that has no fields or no mask, at least when a layout file is present. Third, the split calculation gets the net amount wrong, or sets it to 0, when the server thread's culture differs from the configured one in decimal separator. A missing mask or an empty folder should give no columns or an empty field list. The net amount should come out right whatever the thread culture is.

Column definitions: the code looks up fibuMask and immediately reorders fibuMask.Felder through Feld.OrderByMaskPosition, then tests fibuMask.Felder.Length. When the lookup finds no mask for the name, the first use throws. The right result is simply no columns. So I guard the reorder with a null check and add the same check to the length condition. The whole column-building block is then skipped. I prefer this to returning an error early, because whatever follows the block should still run and give its normal empty result.

GetIndexFieldDefinition: felderInfoArray starts as null and only gets filled for invoice folders or when a mask exists. The layout-file loop then calls felderInfoArray.Where(...) and throws on null. I could add a null check at that one call, but starting the array as an empty FeldInfo array fixes every later use at once. The lookup then returns null, the existing "fields == null" branch handles it, and the endpoint probably returns an empty ResultObject. Whatever returns or serialises felderInfoArray still needs a look, to be sure an empty array is acceptable where null used to appear. I also need to update the comment there.

Split calculation: in the net branch, nettoD is rounded and formatted with "F02" and ci, but double.TryParse is called without a culture, so it uses the thread culture. If ci is German and the thread is en-US, "100,00" either fails to parse, which sets the amount to 0.0, or is probably read with the comma as a group separator, which gives a wrong number. Passing NumberStyles.Float and ci to the parse makes both sides use the same culture. The gross branch formats and parses with the thread culture on both sides, so the round trip already holds there. I leave it alone and only correct the comment that describes the net branch. The file probably needs System.Globalization in scope for NumberStyles, which I still need to check.

Tests: the split test should set DefaultThreadCurrentCulture to en-US, send gross 119.00, and expect NETTO 100, then reset the culture in a finally block. For the index fields, I insert a folder whose target has no mask. GetIndexFieldDefinition should return an empty ResultObject for it, both without and with the layout file in the sync folder.